When leaving the batch exclusive filter for another scope, the detail filters are cleared twice, and the END label and scope reload run before that second clear. Each switch should clear once, then refresh the label and reload from the cleared state.

Right now, when _tipoFiltroExclusivo is 1, a single-line If calls LimpiarFiltrosExclusivosDetalle, then ActualizarLabelEndSeleccionado, then CargarSoloAmbitoAsync(False). The next line also matches, because 1 is not 0, so LimpiarFiltrosExclusivosDetalle runs a second time. The clear is doubled, and the label refresh and async reload start before that last clear. If clearing has side effects such as picker events or resetting the label, the reload probably works from a state that is changed again right after.

I want one clear for any non-zero type, followed by the label and reload only when leaving a batch. I take the "was batch" check before clearing into a local. LimpiarFiltrosExclusivosDetalle may touch _tipoFiltroExclusivo, which still needs a look, and a saved value keeps the check from depending on that. A test should check three things. Switching from batch to remesa clears once and refreshes and reloads after the clear. Switching from remesa, report or alcance clears once with no reload. Switching from type 0 clears nothing.